The summary row rendering for each measure keeps redundant local copies of the prescription total and the denominator, named with a trailing "3", alongside the values they duplicate. The same pattern of pointless temporaries runs through the module: values are stored in a local only to be returned on the next line. This makes the code harder to read and invites confusion about which variable is authoritative. I want these duplicates gone so each value has one name, with the dashboard's rendered output (labels, fractions, percentages, pass/fail styling) unchanged.

In the summary block, right after the numerator content is added, the code declares total3 as a copy of total and den3 as a copy of den. From then on, every reference uses the copies. That covers the "Excluded (N written)" text when excludedRx is 1, the threshold comparison, the num/den fraction label, both percentage calculations, the zero-denominator branch, and the Stage 1 non-core exclusion panel for measures 1 and 4. Both are plain ints. Copying a value type only makes a difference if the original is reassigned after the copy, or if the copy is captured by a closure inside a loop. Nothing in the uses suggests either case.

So I plan to drop the two declarations and point every use back at total and den. Before I do, I still need to check the stretch between the copy and the last use for any assignment to total or den, and for any lambda or deferred callback that captures them. If either exists, the copies carry meaning and must stay. I expect neither, because the copies look like they were taken only to give the values a second name. I prefer this over keeping one set of names and renaming the other, because total and den are already the names used elsewhere in the method.

The logic itself stays exactly as it is. The pass condition still requires den > 0. It still compares num * 100d / den against m.Threshold, and when ThresholdEqualPass is set it still falls back to the integer expression num * 100 / den == m.Threshold. The failing branch still prints a rounded percentage only when den > 0 and otherwise takes the else path. I am deliberately not touching the arithmetic or the CSS class choices here. This is a naming cleanup, and mixing in logic changes would make it harder to review.

The same tidy-up applies in the related classes. I am removing return-through-a-local patterns in the sex conversion, the form field lookup, the Base64 encode and decode helpers, the settings DTO factory, the progress bar script builder, the session-backed properties, and the text width measurement. I am also dropping byte arrays that are allocated and then immediately discarded. A useful test renders one measure that passes, one that fails, one with a zero denominator, and one excluded Stage 1 measure. It should confirm that the fraction text, the percentage string and the CSS classes match what the page produces today.